Opening print preview a second time in the map table window does not reliably show the printed table. The preview should show the coloured grid every time it is opened, not only on the first open. The print-page drawing also creates a new font on every pass of its font-sizing loop, plus pens and brushes for every cell, and never releases any of them, so graphics resources pile up with each print. Under Mono in particular this makes repeated previews unreliable. Printing and previewing should be repeatable any number of times within one session.

The PrintPage handler picks a font size by looping. On each pass it builds a new Calibri font into griddraw_font, measures "00000" and tries again, and the font from the previous pass is simply overwritten. After that it draws the header row and then each data row. Each cell gets its own cellBackBrush, each column header and each body row gets its own gridPen, and each row header gets a headerBackBrush. It finishes with title_font and the comment box. None of these GDI objects is disposed. On .NET the finaliser eventually cleans them up, but on Mono, where preview is known to behave differently, leaving native handles open across repeated prints is a likely reason the second preview goes wrong.

My fix is to dispose each object as soon as its last use is over. I dispose the old griddraw_font at the top of each loop pass before replacing it, which means griddraw_font has to start out as a valid Font; that still needs a look. The column-header pen and brush go once both polygons are drawn. In the body, the header brush goes after its fill and the cell brush after its fill. The row pen is still used by the later per-cell DrawPolygon calls in the same row, so I dispose it only after the column loop ends. Both fonts go after the final DrawString. I prefer explicit Dispose calls over wrapping everything in using blocks, because the objects are reassigned in place and using blocks would restructure the whole method.

Elsewhere, the menu handler has to reset pd.PrintController, because Mono reuses the previous one, and it has to dispose the dialog afterwards. The test should open the preview twice through PrintToolStripMenuItem. A timer should capture the PrintPreviewControl to a bitmap and close the dialog. The test then asserts that red appears in the capture both times.